While a user drags the video seek bar, moving the finger or pointer off the slider makes the bar start following playback again before release. The bar should stay under the user's control for the whole drag and go back to tracking playback only on release.

Right now the seek bar component uses `m_Update` to decide whether the slider follows playback. `OnPointerDown` clears it and pauses the player. `OnPointerUp` seeks via `m_PlayerCtrl.SetSeekBarValue(m_Slider.value)`, sets `m_Update` back to true and calls `ResumePlayer`. The trouble is `OnPointerExit`, which sets `m_Update = true` with no conditions. If the pointer slides off the slider mid-drag, the update loop probably starts writing playback position into the slider again, so the value fights the finger, and the value used on release may be wrong.

I'll add an `m_Held` flag. `OnPointerDown` sets it, `OnPointerUp` clears it before restoring `m_Update`, and `OnPointerExit` only re-enables updating when nothing is held. I could simply drop the exit handler's assignment, but it probably still serves hover-based logic elsewhere, so gating it is the smaller change. A test should press, exit, and confirm the slider doesn't move. It should then release and confirm the seek goes to the dragged value and updating resumes.